The install-folder check in the setup program is hard to read because its working values are named with single letters. `x` holds the trimmed path and `f` the resolved full path, and `f` is used about half a dozen times across the existence, ownership, emptiness and parent-folder checks. This validation decides whether the uninstaller may later wipe a folder, so anyone reviewing it needs to see at a glance which path each check uses. The goal is clearer naming with exactly the same behaviour and the same Russian messages, matching the readability cleanup going on elsewhere in the setup code.

`Validate` does the following in order. It rejects an empty or blank `dir`. It trims the path into `x` and rejects it if it contains wildcard, quote, angle-bracket or pipe characters. It resolves `x` into `f` with `Path.GetFullPath`. It checks `Path.IsPathFullyQualified` on the trimmed string, not the resolved one, and then calls `IsProtected` on the resolved path. After that, if the folder exists, it must either contain `exeName` or `uninstall.exe`, or be empty. If the folder doesn't exist, its parent, taken from `f.TrimEnd('\\')`, must exist. The logic is correct. The trouble is that `x` and `f` say nothing about which of the two strings each check uses, and that distinction matters here.

I'll rename `x` to `trimmed` and `f` to `full` and change nothing else. I'm not going to tidy the ordering, for example by moving the fully-qualified check before `GetFullPath` or running it on the resolved path. Either change could shift which error message a given bad input produces, and this pass has to keep behaviour identical. For the same reason every message string stays exactly as it is. The `foreach (var _ ...)` emptiness probe stays too; rewriting it isn't worth the risk in a rename-only change.

The other setup files in this cleanup do similar things. `FBtn` becomes `FooterButton`, and the hard-coded "JalsaNex.exe" is replaced with `SetupInfo.ExeName`. Nothing outside this method refers to `x` or `f`, so no callers change. Tests should pin the current outcomes: a blank path, a path with a `|`, a relative path, a protected root, a non-empty foreign folder, a folder holding `uninstall.exe`, an empty folder, and a missing parent. Each should return the same string as before.